In DoMenuLoad, the parameter is named ScreenManager, the same as its type. This makes it unclear whether a call goes to the passed-in instance or to a static member of the type. The parameter should follow normal camelCase naming, and loading a book from the menu should behave exactly as before.

DoMenuLoad takes a ScreenManager instance in a parameter that is also called ScreenManager. Inside the OperationCompleted delegate it passes that name to LoadingScreen.Load and reads ScreenManager.GameplayScreenType. After the delegate it calls ScreenManager.AddScreenS(popUp). Because the parameter and the type share a name, a reader cannot easily tell which of these accesses use the instance and which use the type. This fits the wider cleanup of vague or clashing names, such as temp, l and bl becoming currentBook, bookmarks and collection.

I am renaming the parameter to screenManager and passing it explicitly as the first argument to LoadingScreen.Load. Once the parameter no longer shadows the type, ScreenManager.GameplayScreenType and ScreenManager.AddScreenS bind to the type. I still need to confirm that both are static members, so the code compiles and behaves the same. I should also check callers that pass this argument by name, although a positional call is more likely. A manual check that choosing a book from the menu still shows the loading popup and then opens the gameplay screen would pin this down.